When a WCF service call in these data-loading methods fails and the client channel faults, the cleanup in the finally block calls Close, which throws on a faulted channel. That hides the original error and may leave the channel unreleased. Cleanup should succeed whether or not the call faulted.

Three methods here create a WCF client, make a service call inside a try, and unconditionally call client.Close() in the finally block. If the call faults the channel, for example through a communication error or an unhandled service fault, Close throws CommunicationObjectFaultedException from the finally. That replaces whatever the catch or the original failure would have produced. The channel is probably also not torn down properly, and the method never reaches the code after the try, such as SetDataSourceToChildBrowse in the third method.

I'll check client.State against CommunicationState.Faulted in each finally block. A faulted client gets Abort() and any other client still gets Close(). I'm not wrapping these in using blocks, because Dispose calls Close and has the same problem. A shared helper would reduce repetition, but an inline check keeps the edit local to the three sites. Close can still throw on a timeout when the channel isn't faulted, and I'm leaving that alone. A test should drive the client into the Faulted state and assert that Abort is used and that no exception escapes from the finally.